When the public folder size report cannot parse a folder's TotalItemSize, the thread stays in the temporary parsing culture after that row is written. The later Deleted Items parse then saves that temporary culture as if it were the user's own. Every row after the failure, and any code that runs after this method, works under the wrong culture. The thread's original culture should always come back after each size parse, whether it succeeds or fails. A single unparseable folder should still get its 0 KB row, but it should not change formatting for anything that follows.

In GetPublicFolderSize, for each folder the first try block reads the thread's culture name into a local strCurrCulture. It switches to en-US, or to InvariantCulture when the name is already "en-US", and parses TotalItemSize with Convert.ToInt64 and Convert.ToInt32. It sets CurrentCulture and CurrentUICulture back only at the end of that try. If the Split indexing or conversion throws, the catch writes 0 KB and logs, but nothing restores the culture. The Deleted Items block then declares its own strCurrCulture from the current thread. After a failure, that value is the temporary culture and not the user's, so the "restore" there only keeps the wrong culture in place. The existing comment even says the second save is meant to make the second parse independent of the first. That is exactly what stops it from working.

The root cause is twofold. The restore happens only on the success path, and the saved name is captured twice. I will capture strCurrCulture once, before the first try, so both blocks share the same original name. Then I will add the same two restore lines to both catch blocks. The Deleted Items block's success-path restore probably already uses strCurrCulture, so it will now pick up the outer variable without further edits. I need to confirm that both try blocks sit in the same scope, so the single declaration reaches the second one and nothing else in between shadows it.

A finally block would be tidier than repeating the restore in try and catch. Still, the code already restores inside the try and then does row work in the catch. Putting the restore at the top of each catch keeps the logging and the 0 KB assignment running under the original culture, which is the smallest change that matches the current layout. I will also update the comments, because they currently describe the old behaviour.

For edge cases, CreateSpecificCulture is called on the saved name. If the original culture were the invariant one, its name is empty, and how that round-trips still needs a look. A throw inside the catch would escape the row loop. A test should set the thread to a non-English culture such as de-DE and feed a TotalItemSize value that has no "(" in it. It should then check that the row gets 0 KB, that the Deleted Items value is still parsed, and that CurrentCulture and CurrentUICulture both equal de-DE afterwards. The same check should pass when the Deleted Items parse fails.